When the handshake timer is started or restarted, the first handshake fires immediately, before the rest of the setup has had a moment to settle. The first handshake should come after a short delay. The regular interval afterwards should stay the same.

Today the method creates `handshakeTimer` with a due time of 0 if it is null. Otherwise it calls `Change(0, ...)`. In both cases `InvokeHandshake` runs right away on a thread-pool thread, and after that it repeats every `ConfigurationHandshakeInterval * HANDSHAKE_CONVERT_FACTOR`. A zero due time means the first handshake can race with whatever the caller does after starting the timer. I want a short fixed delay before the first tick, while keeping the period exactly as it is.

I'll add a constant, `FIRST_HANDSHAKE_DELAY`, and use it as the due time in both the constructor path and the `Change` path so that a first start and a restart behave the same. I prefer this to sleeping in the caller or putting a delay inside `InvokeHandshake`, because only the timer's due time controls when the first tick happens. Its value needs to be in milliseconds, like the other timer argument, and it should be small next to a typical interval. A test should check that no handshake happens before the delay, that one happens shortly after it, and that the following handshakes still come at the configured interval.